In the energy meter value builder, the local that holds the lifetime-total entry is named `energyResetValue`. It is built from `EnergyTotal` and `GetEnergyConsumedTotalUnit()`, not from anything about resets. The misleading name makes the code harder to read and maintain. It should be renamed to say what the entry actually holds, with no change in behavior.

The builder first adds `energyValue`. It then creates a second `EnergyMeterValue` with `DisplayName` set to `StringsViewModel.LocalizedText14`, its unit from `modelData.GetEnergyConsumedTotalUnit()` and its value from `modelData.EnergyTotal.Value`, and adds it to `values`. That local is called `energyResetValue`, but nothing in it reads or mentions a reset. A reader could easily think it mirrors the reset flag that the view model handles. Renaming it to `energyTotalValue` matches the data it carries. The same cleanup applies elsewhere: `temp` becomes `parameter`, `tableValues` and `tableValues2` become names tied to their tables, and `unitsOfEnergyConsumed` becomes `unitOfEnergyConsumedTotal`.

The local is only used inside this method, so renaming it touches nothing else. The order in which `values` is filled stays as it is. The comment saying version 1 lists exactly two values still holds. Because behavior does not change, any existing test that checks this list's count, order, display names and values should pass as it is.